When a player logs out from inside the game and a different account then logs in through the same launcher window, the second account skips its own email check. An inactive account that has put off confirming its address can get through without being told to confirm it. Each login should be judged on its own: after an in-game logout, the next account must see "Confirm your email address to play…" if that applies to it. This should be covered by a test that drives the real launcher window.

When the game exits with the logged-out code, the launcher clears the stored session, sets `_session` to null, shows the logged-in view again and reports "Logged out." Nothing else is reset. `_active` and `_emailChecked` still hold the previous account's values. So when the next account submits, the launcher probably thinks the email check has already run and that the account is active, and it never shows the confirmation status. I will reset both fields in that logout path, `_active` back to true and `_emailChecked` back to false, so the next login starts fresh. That is better than trying to re-derive these flags in the submit path, because the bug is the stale state itself.

A related problem is in `EmailForm`. Closing a prompted dialog without an address currently counts as "Later". On an inactive account that is wrong, because it lets the prompt be dismissed as if it had been answered. I will skip the Later call when `_state?.Active` is false. While I am in `LauncherForm`, I will also wrap the `EmailForm` and `InvitesForm` dialogs in `using` so each is disposed after `ShowDialog`.

The test needs the form running the way the program runs it: on an STA thread with `Application.Run`, with the steps posted through `BeginInvoke`. It reaches the private `_username`, `_password` and `_status` fields and the `SubmitAsync` and `OnGameExited` methods by reflection. It logs in "rue", a confirmed account, then simulates the in-game logout. It then logs in "tansy", which is registered and set to Later, and asserts that the status starts with the confirmation message. The thread must exit so the join can return rather than time out.